The read-setting window offers no way to choose the mark detection sensitivity, or to turn on reading PDF and ZIP files, so users cannot change these from the Tools menu. Sensitivity should also stay stable. Today each application of a sensitivity shifts the stored thresholds again from wherever they were, so applying the same setting twice moves them further. The sensitivity chosen should also be remembered. Reopening the window should show the saved value, and the thresholds the reader uses should depend only on that value.

In the settings logic, SetSensitivity reads each threshold (oval, check, digital) from the user config first, then the app config, then "0.0". It adds the calibration offset to that value and writes the result back to the user config. Because it starts from the value already stored, a second call with the same value moves the threshold again. The sensitivity itself never reaches the read-setting entity, so SaveSetting does not store it and nothing can show it again. The read-setting form has no controls for sensitivity, PDF or ZIP either. Even with a stable setter, the user could not reach it.

I'll make SetSensitivity start from the app config value only, with "0.0" as the fallback. Then the same sensitivity always gives the same thresholds. It will also pass the value to readSettingEntity.SetSensitivity so SaveSetting stores it. The thresholds stay in the user config because the reader probably reads them there. The form gets a sensitivity track bar and PDF and ZIP check boxes. They are loaded from commonSettingIF on open and written back before SaveSetting in btnOK_Click. I considered undoing the previous offset before applying the new one. It depends on what was stored before and still drifts if anything else edits the user config, so starting from a fixed base is simpler.

The test for the settings UI should set the track bar to 2, save, and reopen the form to check that it shows 2. It should then save again without changes and check that ThresholdOval is "12", the oval gain for value 2. That catches the old build-up across saves. The program creates the user config file at start-up, so the test fixture has to create it. It should delete the file afterwards only if it did not exist before, so a developer's real settings are left alone. The reading tests that turn on PDF through this window need the same handling.